Scene and prefab descriptions cannot currently set a field or property that holds a list of names. One example is the list of a road piece's edge pieces, which walker behaviour relies on. Setting such a value today fails, because the value is read as a single scalar. The descriptions need a simple written form for a list of names, so that roads and walkers can be described and tested.

When the scene builder applies "Field=value" to a script, it looks up a FieldInfo or a PropertyInfo by name and takes its type. It then turns the text into that type with Convert.ChangeType, using the invariant culture. That works for ints, strings, bools and other convertible scalars. It cannot produce a List<string>, so a value like LuRange's BianYuanName, written as "-0.5|0.5,0.5|0.5,…", probably throws instead of being set. The road pieces that walkers follow need that list, so the walker tests have nothing to stand on.

I'll special-case a valueType of exactly List<string> and build it by splitting the text on commas into a list. Everything else stays on the ChangeType path. Commas are free to use as the separator because the names themselves use "|" (edge names are "x|y"). A more general converter for arrays or other element types isn't needed yet, and I'd rather not guess at it. I also document the "a,b,c" form next to the "options=N" note in the summary. A test should build a road piece and check that BianYuanName comes out as the four names in order. The walker test, which spawns a member at a road meeting and clicks it, covers it end to end.